The lobby navigation test only checks that PageUp leaves the gunship carousel visible. It never checks that the page keys actually change the selected gunship. It also doesn't touch the gunship tree or the shop, so a regression in keyboard or gamepad navigation there would go unnoticed. The test should prove three things. With a second gunship owned, the page keys change the current selection in both directions. The tree button enters the gunship tree mode, and Back returns to the lobby. The shop opens over the lobby, and Back closes it.

Right now the lobby test presses PageUp right after reaching the lobby and asserts `_gunshipSelectUI.IsVisible()`. That assertion can't fail because of the key, since the carousel is already showing. The player owns only the starting gunship at that point, so there is nothing to page to anyway. That check gives a false sense of coverage, so I'll drop it and keep the section limited to the help tutorial opening and Back closing it.

For a real check of the carousel, I'll create a second unit with `ItemManager.instance.CreateItem(EItemType.Unit, 1, 0, 11003001)` after the hangar round-trip. Then I'll click `_home` so the lobby refreshes with the new item. I'll assert that `UserData.instance.curSelectGunship` starts at 11002001, becomes 11003001 after PageUp, and goes back to 11002001 after PageDown. That pins down the direction of each key, not just that something moved. Whether clicking home really rebuilds the carousel list after an item is created needs a look. If it doesn't, the first PageUp assertion will show it.

Next I'll click `_tree` and assert the mode is `EGameMode.gunshipTree`, the tree UI is visible, and the select carousel is hidden. Backspace should return to `EGameMode.lobby` with the tree hidden. Then the shop: its button lives on `Panel_SubMenu`, not the navigation menu. The existing `Nav` helper hardcodes `Panel_NavigationMenu` and a Button return type. I'd rather not copy the reflection code, so I'll generalise it into a `Field<T>` that takes any `TELRATO.UI.Panel`. It reads the private `_inspactor` field through `panel.GetType()` and casts the named inspector field to T. `Nav` becomes a one-line call to it. This assumes `Panel_SubMenu` also keeps its buttons on a field named `_inspactor`. That is probably the panel convention, and I should confirm it, because otherwise the lookup will throw.

For the shop, I'll assert `_wholeShopUI` becomes visible, that Backspace hides it, and that `_tmpLobbyUI` is still visible afterwards. That last check proves Back closed only the overlay and didn't unwind past the lobby. The existing `_start` flow that follows still expects lobby mode, so every new step must leave the lobby in the same state. The tree and shop round-trips do that, and the gunship selection ends on the original unit.